The in-game HUD still treats the frontend action `Nothing` as "panel stays open". Panels such as the new result menu return `Default` for that. The HUD has to read `Default` the same way, so an open panel stays up and no action runs.

Today the HUD tick starts its local action as `FrontendManager.Action.Nothing`. When a panel is open, it returns early only if `m_curPanel.Tick` gives back `Nothing`. The result menu returns `FrontendManager.Action.Default` when no button is pressed, and other panels probably do the same. Against that, the check never matches. The tick would fall through to the action switch on every frame the panel is idle. That is a bad outcome, and if `Nothing` is no longer in the enum, the file probably does not even compile.

I am changing both the starting value and the early-return comparison to `Default`, and updating the comment to match. I am not adding a second check that accepts both values, because one "no action" value keeps panels and HUD agreeing. I still need to check the switch below for any `Nothing` case, and search other callers for leftover uses. A test should show an idle result menu staying open across frames, and Continue or Retry reaching the switch.